When an incident's effect creates an NPC, the NPC is created again on every update pass of the level manager. The game then holds many copies of that NPC instead of one. Queued NPC creations and deletions should each be handled exactly once. A battle test should show that an incident-spawned NPC appears a single time, even after further updates.

In G_LevelManager's update, the loops over G_GameDataCentre.createNpcList and deleteNpcList never empty those lists. The code even says so in a comment. An id queued by an incident, such as an incident with effect "301;3" creating NPC 301, therefore goes through createNpcHandler on every frame and piles up duplicates in npcList. Deletions are repeated too. The simplest fix is to clear deleteNpcList after its loop and createNpcList after its loop. The comment should then say the lists are cleared once handled. Another option is to check npcList for an existing id before creating, but that hides the queue problem and would stop a legitimate second NPC with the same id. Clearing keeps the queue as a one-shot handoff. I still need to check that nothing else appends to these lists during the loops, or reads them afterwards expecting old entries.

The test boots a stage where incident 601 fires once and creates NPC 301, which no level places. It runs until 601 is finished, then runs ten more ticks, and asserts that exactly one Z_Npc_Manager in npcList has NpcID 301.